When a track is finished in the editor and its pieces are copied into static TrackBatch holders, the last piece of every batch goes missing, so the finished track has gaps. Please fix this so every laid piece ends up in a batch. The track tools also lack coverage: there are no tests that pieces are laid and moulded to the height curve, that the collider strip follows the curve, that editor batches hold every piece, that terrain sections combine into groups on the right layer, or that CombineChildren merges meshes by material. Please add that coverage.

The editor finishing path in GenerateTrack sorts the track's children and walks them in runs, building a "TrackBatch" holder for each run and instantiating every child from startChild onward into it. The loop stops at startChild + amount - 1, so each run copies one child fewer than it was given. The piece it skips is not picked up by the next run either, so the last piece of every batch is simply left out. It is an off-by-one in the loop bound: the holder should take exactly amount children. The fix is to loop while i is below startChild + amount, and to leave how runs are sized and started alone.

I need a scene that drives this path to test it. The "tools" scene already lays a short ten-piece track from an AnimationCurve. I'll add a second generator, "EditorTrack", on a straight ramp from 0 to 12 over 120 units with the same reference TrackPiece. It calls GenerateTrackCurvePieces, MouldTrack, GenerateTrackColliders and FinalizeTrackInEditor in that order. The ramp has slope 0.1, so a moulded vertex should sit at z/10 or one unit below that, at the underside of the box. The test clamps z at zero because the first piece reaches behind the start. With 60 pieces of eight vertices each, the TrackBatch meshes together must hold 480 vertices. The old bound would fall short of that by one piece per batch, so the sum pins the fix directly, and the per-vertex check on world positions shows the copies keep their moulded shape.

For the runtime track, the test checks that the ten pieces exist and that no TrackPiece components remain. It checks that the "Batch" mesh has 80 vertices, all on the curve or one unit under it. It checks that "Track Collider" is on layer 28 and ends at z 20, that the start and end points of TrackInformation sit at the ends, and that the curve peaks at 2 at z 10. A separate test samples the collider's left edge every quarter unit and interpolates between its points. The curve has a peak in the middle, so this check catches a strip that skips the top, within a tolerance of 0.05.

For terrain, the test loads the level, calls CombineSectionsIntoGroups, and expects the GenerateTerrain component to be gone. It expects root-level colliders with 24 and 8 vertices, all on layer 28. Grouping probably depends on material, so the Block and TerrainPiece prefabs need named materials, "Block" and "Terrain", in place of null. I also move the terrain piece box to span x from 0 to 2, which probably lets neighbouring sections line up the way the level places them. I still need to check the exact counts against the level data before I trust them.

For CombineChildren, I'll build a "Props" parent with three unit boxes spaced two units apart along x. The first two share a "Shared" material and the third uses "Own". After combining there should be two "Combined mesh" children. The shared one should have 16 vertices and bounds reaching (3, 1, 1), which also confirms child offsets are baked in. The other should have 8 vertices.

Box in the scene helpers becomes BoxMesh, because the helper returns a Mesh, and the new prop code reads more clearly with that name. All its callers need updating. Apart from the loop bound, the generator's behaviour stays as it is.